Every sound clip the sound manager plays stays held in memory for the rest of the session. A clip that failed to load once is also remembered as missing and never retried. Clips should stay available to normal asset unloading and be looked up fresh on each play.

Right now SoundManager keeps its own dictionary, dicClip, keyed by SoundName. On the first play of a name it calls Resources.Load for "Sound/" plus the name and stores whatever comes back, even null. Every clip played is therefore strongly referenced by this singleton for as long as it exists, so unloading unused assets probably can never free it. A null result is cached too, so a clip that comes in later is never picked up. The cache also adds little, because Resources.Load probably returns the already-loaded asset cheaply on repeat calls.

I could add eviction or skip caching nulls, but that keeps a second cache in the manager. Loading directly on each call is simpler and fixes both problems, so I'm dropping the dictionary and the System.Collections.Generic using with it. The existing null check still returns early for a missing clip. A test should confirm that repeated plays still work, that a missing name returns quietly without throwing, and that SoundManager no longer keeps played clips alive.